The payments list shows money balances truncated to whole euros. A taxi card with 104.60 € left appears as "Balance left: 104 €", which misleads users about what they can still spend. Money balances should show their cents, for example "104.6 €". Trip counts stay whole numbers.

ProductsLeft is stored in thousandths. The view model divides it by the integer 1000 for both balance types, and the existing comment admits that this rounds when ProductsLeft is an integer type. So a money balance of 104600 becomes 104, and the "#.##" format never has a fraction to print. For money I divide by 1000m, which gives a decimal that keeps the cents. For trips I keep the integer division, because a trip count has no fractional part and "#" would round a fraction rather than cut it off. Since the ternary mixes a decimal branch with an integer one, the variable ends up typed decimal. The trip branch's value is still whole, though, so "#" prints it the same way as before.

Some edge cases still hold. A zero amount still prints as an empty string with both formats. "#.##" drops trailing zeros, so 125000 shows as "125" and 104600 as "104.6". A test should set a money card to a balance that is not whole, such as 104600, and assert "Balance left: 104.6 €". It should also check that the trips row still reads "Trips left: 5".